The admin web project does not compile against the current resources setup. The strings live in the global Resources class, not WFAdminWeb.Resources, and the SVConfiguration namespace is no longer referenced. The service model still throws its empty-id error through the old path, so its references need to follow.

In this model class, two methods check whether strId is null or empty. If it is, they throw an Exception whose text comes from WFAdminWeb.Resources.Resource.WFAdminWeb_Page_SVService_EmptyIdMessage. The file also imports SVConfiguration. The resource class is now reached as Resources.Resource, and the sibling models already import Resources in place of WFAdminWeb.Resources. The old qualified path and the stale using therefore keep this file from building.

I will keep the inline qualification and shorten it to Resources.Resource rather than add a new using, so each throw site stays explicit. One catch applies here. Inside namespace WFAdminWeb.Models, the name Resources binds to WFAdminWeb.Resources first if that namespace still exists anywhere. I still need to confirm that nothing is left under that namespace. I also need to confirm that the type of m_oConfiguration and SVService.GetContext still resolve once SVConfiguration is dropped, probably through ZenteVex.SVCore or ZenteVex.Service. A test should build the project and check that calling either method with an empty id throws with the localized empty-id message.